On Android, sharing the rocket screenshot builds a malformed file URI, with one slash too many before the storage path, so the share may arrive without the image. The shared URI should point exactly at the screenshot file just written, so the picture attaches properly.

The share code writes the screenshot under Application.persistentDataPath. It then builds the EXTRA_STREAM URI by calling android.net.Uri.parse on "file:///" followed by that same path and "/rocket-screenshot.png". On Android, persistentDataPath is an absolute path that already begins with a slash. Joined to the three-slash prefix, that gives four slashes before the path. The result does not match the file that was written, and the receiving app probably cannot open it. The comment above the call asks that the URI and the written path stay in step, and right now they do not.

The smallest fix is to use "file://" as the prefix. The leading slash of persistentDataPath then makes the usual "file:///..." form. Another option is to build the URI from a java.io.File through Uri.fromFile, which avoids hand-joining strings. But that means more JNI plumbing for the same result, so I keep the string form and the shared path expression. Whether newer Android versions accept a plain file:// URI for sharing still needs a look, and that is separate from this fix. A test should check that the string passed to parse is "file://" plus persistentDataPath plus "/rocket-screenshot.png", with exactly three slashes before the path. It should also check on a device that the target app receives the image.